Client code that turns loosely typed values into numbers has to spell out the static helper each time, like Func.ToTotal(x) or AppUtils.ToDouble(x). That is long and varies from call site to call site. Any object should offer these conversions directly as extension methods, such as value.ToTotal() and value.ToInt32(). The amount, quantity and price rules and the plain numeric parsing must stay exactly as they are today.

The static class in ClientCommonLibrary.Common already holds extension methods, for example the tree-node flattening helper. Numeric conversion, though, still goes through Func.ToTotal, Func.ToQty and Func.ToPrice for amount, quantity and price formatting, and through AppUtils.ToDouble and AppUtils.ToInt32 for plain parsing. I want thin `this object` wrappers that only delegate to those helpers. Rewriting the logic would risk the client's rounding or null handling drifting away from the server's, which also calls Func.ToTotal.

Because these are extensions on object, they appear on every type. Any class that already has an instance method called ToDouble or ToInt32 keeps precedence, so existing calls still resolve the same way, but I should still check for name clashes. Null and DBNull behaviour is whatever the underlying helpers do. A test should check that each wrapper returns the same result as its helper for null, DBNull, numeric strings and boxed numbers.